Scripts across the game carry small bits of noise: temporary locals used only once, variables declared and then passed straight to an out parameter, and casts the compiler does not need. Tidy these spots so the code reads more directly, with no change in behaviour.

In the main menu level element, SetAllElementColor stores the result of GetAllElementsGraphic in a local only to loop over it, so I can loop over the call directly. GetAllElementsGraphic builds a MaskableGraphic array from CityNameText plus either LockedImageComponent or StarImageComponent, chosen by levelState, and casts both branches of the conditional to MaskableGraphic. Those casts should be unnecessary. If both components share a type derived from MaskableGraphic, the conditional already has a type that converts into the array element. Otherwise the target-typed conditional covers it. I still need to check the field types and the project's language version before dropping the casts. The same cleanup runs through the other scripts: out variables declared inline, spawn and Instantiate results no longer cast with as, and single-use locals inlined.

None of this should change behaviour. The choice between the locked and star image still happens at call time, so the comment about calling ChangeLevelState before a fade still holds. A test should confirm two things. SetAllElementColor colours the city name text. It also colours exactly the image that matches the current state, locked or star, both before and after a state change.